The module-definition fields in the Utility class are spelled "Manufacture…" (ManufactureID, ManufactureModuleID, and the Alias… variants) instead of "Manufacturer…". This clashes with the ManufacturerID property on actions and view models, so comparisons and settings calls read awkwardly and invite mistakes. Rename them to the correct spelling everywhere they are used, with no change in behaviour or values.

Utility holds the module identity as internal static readonly fields. ManufactureID is 1, and ManufactureModuleID is 70. ModuleID packs them as (ManufactureID << 16) + ManufactureModuleID. The alias pair follows the same pattern. In this file the manufacturer id has several jobs. It filters actions by ownership in the view-model check and in the deletion guard, it skips foreign actions in the loop over actions, and it is stamped into new actions in CreateModuleAPIAction. Three of these compare a ManufacturerID property against Utility.ManufactureID. That spelling mismatch is the whole problem. Nothing is broken at runtime, but the name is wrong and easy to mistype.

I am renaming the fields in place rather than adding correctly spelled aliases next to the old ones. Aliases would leave two names for one value. Since the fields are internal, every caller lives in this assembly, and the compiler will flag any reference I miss. The values and the shift packing must stay exactly the same, because ModuleID and AliasModuleID are probably persisted or registered elsewhere. The settings load and save calls that pass the manufacturer id to Model.GetData and Model.PutData also need updating. No new test is strictly needed: a clean build proves every reference moved. An existing check that ModuleID is 65606 and AliasModuleID is 65549 would confirm the values are unchanged.